Agreeing to the ad offer, both for the doubled absence coins and for double time in the boost menu, pays the reward without ever playing the ad. Agreeing should play the video and give the reward only once it has finished. Two related problems also need fixing. The power lot's value is multiplied by the number of small and large lots owned. Upgrading the power lot logs a lookup result before checking that it exists.

In `HandleAdOffer`, pressing button 1 sets `adsOffered`, clears `adsDisabled` and calls `AbsenceDoubleVideoFinished` straight away, so the coins are doubled without an ad. The boost menu handler does the same thing with `videoFinished`. It also flips `adsDisabled` rather than turning videos on, so agreeing can actually disable them. I'll have both handlers pass their finish callback to `NBAdManager.PlayAd`, so the reward waits for the ad. I'm not adding a separate reward path, because the finish callback already holds the reward logic. In the boost menu, agreeing should always set `adsDisabled` to false. The tests should assert that `NBAdManager.adsPlayed` is 1 right after "Yes" in both flows. In the double time flow, the later plain click on the button then brings the count to 2.

The power lot value is computed as `lvl * 50` times the sum of `smallLotsOwned` and `largeLotsOwned`. That makes it grow with the size of the city and not just with the power level, so I'll drop that factor and keep the two upgrade multipliers. Separately, when upgrading the power lot, the debug line reads `newInfo["fab"]` before the null check. If `randInfo` finds no building for that level, this probably throws or at least misbehaves. Moving the log inside the `if (newInfo != null)` block fixes that.